The node factory API uses names that don't say what the members do. The base type is `TemplateNodeFactory`, yet factories build nodes through a method called `SelectNodes`. The name check is `MatchesName` and the condition check is `ShouldRun`. The names should describe that factories create nodes, that they report which names they support, and that conditions are evaluated, so the API reads correctly for people writing factories.

Today `ElementNodeFactory` derives from `TemplateNodeFactory` and overrides `SelectNodes`. Despite that name, the method builds a new element on every call: the segment context becomes the element name, and each element gets its own cache around the shared text factory. Nothing is selected from existing markup, so "select" misleads. I'm renaming the base type to `NodeFactory` and the abstract method to `CreateNodes`, keeping the same parameters and return type. The behaviour of this class doesn't change; only its base class and override name do.

Because this is a rename of a base type and abstract members, every subclass has to follow. That includes `TextNodeFactory` and `ConditionalNodeFactory`. The latter also renames its forwarding `MatchesName` to `SupportsName` and now calls `condition.Evaluate()` instead of `ShouldRun()`. All callers and any other factories probably need updating too. I'm keeping the wrapper's existing semantics: it returns null when blocked, and name support ignores the condition. The compiler will catch missed overrides. Existing tests should pass unchanged apart from the new names, and they should confirm that each call still builds a fresh element.